When the form shows an appointment, the appointment date field fails whenever the date arrives as a compact eight-digit string such as 20240315. The conversion throws a FormatException and the form never finishes loading. These compact dates should fill the date picker correctly, and dates in the formats that already work should keep working.

Right now the appointment date is set by passing `dto.Yyrq00` straight to `Convert.ToDateTime`. That only handles text the current culture recognises as a date. A bare "yyyyMMdd" string isn't recognised, so it throws, and the comment above the call already warns that this leaves the form unbuilt. The other fields are plain text assignments and aren't affected. The source probably sends the compact form at least some of the time.

The fix is to try an exact parse with the "yyyyMMdd" pattern first, using the invariant culture so the workstation's locale doesn't change the result. If that fails, I fall back to the existing `Convert.ToDateTime` so formats that work today keep working. I'm not switching fully to `TryParse` with a default value. That would quietly show a wrong date, and what to do with truly invalid input is a separate decision. Garbage text and null still behave as before: garbage still throws, and null still gets whatever `Convert.ToDateTime` returns for it. Tests should cover a compact date, a normally formatted date, and an impossible compact value such as "20241332" reaching the fallback.